Adding a comment to specific text breaks or fails when that text sits inside a hyperlink or another wrapper within the paragraph, rather than directly in the paragraph. Comments should anchor around the matching run wherever it lives, so commenting on linked text works and produces a valid document.

Right now, once targetRun is found, the comment markers go in by calling targetPara.InsertBefore and targetPara.InsertAfter with targetRun as the reference node. Those calls assume the run is a direct child of the paragraph. When the run is nested, for example inside a Hyperlink, the reference isn't a child of targetPara, so the insert probably throws or misplaces the markers. The fix is to insert relative to the run itself with InsertBeforeSelf and InsertAfterSelf. That puts CommentRangeStart, the run, CommentRangeEnd and the reference run side by side in whatever parent holds the run, and keeps the start, run, end, reference order.

I could instead walk up to the paragraph-level ancestor and wrap the whole hyperlink, but that would comment on more text than was asked for. A test should comment on text inside a hyperlink, check that the four elements are siblings in that order under the hyperlink, and check that the plain-paragraph case still behaves as it did.